The auto-updater misbehaves on non-Windows hosts such as Linux or macOS. The server's update manifest uses backslash-separated relative paths. As a result, rolling back a failed update can look for the wrong local file, and the locally rebuilt file list does not match the manifest's path form. Updates and rollbacks should work the same on every platform, with the local list kept in the manifest's format.

In the rollback, the loop over CommonUnitity.gdownloadFileList combines AppDomain.CurrentDomain.BaseDirectory with ExtensionWithoutUnderline(file.FileFullName) as is. File names that come from the server use '\' as the separator. On a platform whose separator is '/', Path.Combine keeps the backslash as part of a single file name, so oldPath does not point at the nested file and the copy back fails. I convert '\' to Path.DirectorySeparatorChar before combining, and the resulting path is what gets logged as oldPath. The reverse happens when the local config is built. There, AgainMontageFileName produces a name from the local file system, and that name carries the native separator. I normalise it back to '\' before adding it to UpdateFileList, so that local entries match the manifest's format. I keep this normalisation at these two boundaries rather than changing the manifest or AgainMontageFileName itself, because other code probably compares names in the manifest form.

On Windows both replacements do nothing, so behaviour there is unchanged. Root-level files contain no separator and are also unaffected. A test should check that a nested manifest path resolves to a real file on a '/' platform, and that the stored LocalFile name round-trips with backslashes. Separately, the process launcher now wraps the joined args in quotes, so single-quoted JSON reaches the process as one argument.